The comments on BuilderUserException say its invariant message comes from a parameterless, key-only resource lookup. The code actually asks for the invariant culture. The comments should describe the real lookup, so readers can tell which text InvariantMessage holds.

When the Builder resource culture is not the invariant UI culture, the factory sets InvariantMessage. It formats arg0 into ResourceManager.GetString("ArgumentAtIndexWasNotSupplied", CultureInfo.InvariantCulture). The class summary and the inline comment both say something else: that the text comes from the parameterless lookup, or from the ResourceManager's default lookup. That lookup would follow the thread's UI culture. A reader who trusts these comments could think InvariantMessage may hold translated text, and could "fix" code that already works. The behaviour is right, so I am changing only the wording, in the summary and at the call site. I am not changing the call to match the old comments.

Other exception classes have the same kind of stale comment next to the same invariant-culture lookup. Those include the InteractionCommands, PagePart, Helper, Configuration and Storage exceptions. I am correcting them together so no wrong claim is left behind. Some of them also get their failure-mode reasoning wrong: placeholder mismatches in a translation affect the localized line, not this one. Nothing at runtime changes. A useful test would pin two things. With a non-invariant resource culture, InvariantMessage should hold the untranslated text whatever the thread's UI culture is. With the invariant culture, it should stay unset.